The FindExecutable test for a document with no association checks more than its name says. It pins exact numeric return codes, covers a missing file, and checks GetShortPathName as well. It should only confirm that such a document yields an empty program path, so it fails only when that behaviour breaks.

Today the test points FINDEXECUTABLE_ASSOCIATIONS at the stub associations file and creates notes.xyz. It then asserts a return of 31UL and an empty program, a return of 2UL for a nonexistent absent.pdf, and that GetShortPathName hands the temp dir back unchanged. The numeric codes and the short-path echo depend on how the native stub behaves, not on what callers rely on, which is the empty program. The nearby API tests are moving the same way, asserting through public calls instead of internal server state.

So I keep the call and the empty-string check, drop the return-code asserts, the absent-file case and the GetShortPathName line, and rename the test to match. I don't replace the codes with a looser assertion such as "non-zero", since that still ties the test to the stub. The missing-file case and short paths could get their own tests if anyone needs them; whether other tests already cover them still needs a look.